When reading settings from a meter, an out-of-range value in the reply can abort the whole read. If the slide count decoded from the reply falls outside the numeric box's 1 to 60 range, the box rejects it, the remaining items are never filled in, and the user sees an error. The read should keep going and show the nearest allowed value instead. Also, the Read and Write buttons stay clickable while an operation is running, so the user can start a second one over the same port.

In the read handler, numSlipNumber.Value is assigned straight from Convert.ToInt16 of two hex characters at offset 6 of the reply. The existing comment says the count must fall within the control's 1 to 60 range. A NumericUpDown throws when its Value is set outside Minimum..Maximum, so any other byte ends the read partway. I want to pin the value between numSlipNumber.Minimum and numSlipNumber.Maximum using Math.Min over Math.Max. Referencing the control's own bounds, rather than the literals 1 and 60, keeps this right if the designer range changes. The same pattern is going into the other meter forms too, which keeps the forms consistent. A zero count then shows as 1, so the mode check that follows picks block mode, which is a sensible fallback. The comment should change to say the count is held within the range.

The other half is re-entrancy. Both handlers set the wait cursor in try and restore it in finally, after ResetMeter and CloseCom. A second click during the handshake or the loop could start a new session on the same port. I will disable btnReadMeter or btnWriteMeter at the start of the try and re-enable it in finally, so every exit path, including an early return after a failed handshake, restores the button. The other meter forms probably need the same two changes.

A test should feed a reply whose slide byte is 00 and one above 3C, and check that the read completes with the value shown as 1 and 60. It should also check that each button is enabled again after both success and failure.